The headless game tests exercise the respin, jackpot and phoenix machines, but nothing covers the two jackpot-pick machines in the lobby: tile 7 ("onejackpot") and tile 9 ("oncejackpot"). A spin that lands three 7s on either machine should light up the symbols, open that machine's jackpot pop-up, pay the minor prize, and leave the player's coins and the level database in agreement. Neither flow can run headless today, and neither is tested, so a regression in either machine's bonus path or payout would go unnoticed. I want both flows played end to end under test.

The tests already have a pattern. EnterGame(tile) enters the lobby tile's machine at its lowest bet, and Spin forces a reel layout. After that a test waits with RunUntil, clicks through the pop-ups, and checks three things: the server's FeaturePaid for the player, the player's Coins, and that Db.m_LvDB.V_GetNowPoint matches Coins. The doc comment on EnterGame lists the tiles it knows about. I'll extend that list with 7 "onejackpot" and 9 "oncejackpot" so the next reader can see which tile is which.

Before any test can pass, the headless player has to build these machines. The one-jackpot flow sends points from the lit 7s to a bar, and the bar is a separate prefab. The frame setup therefore needs OneJackPotPre wired: an OneJackPotBar_pre with its effect list, the Icon_16Anim_pre light-up prefab, and the OneJackPotPoint_pre flying-point prefab. The alert pop-ups OneJackPotBonus_pre and OnceJackPotBonus_pre each need their part arrays filled in: ClickBox, ClickLab, WinAni_RewardObj, winJackPotAlert, and a non-empty WinSoundEff. Without that, the pick and the popup would probably throw on the first index. There is one subtlety in the pick. Each ClickLab fades in and tells the pop-up LabEnd when it finishes, so I'll put a TweenAlpha on each label with that callback. Without it the reveal never advances to SecondObj. Everything that starts hidden should start inactive, so the test can observe a real transition.

For the onejackpot test, I'll first check that V_NowMission.name is "onejackpot" so I know the tile is correct. Then I spin "7,1,2,3,7,4,1,2,7,4,5,6,1,2,3", which puts three 7s on the board. Next I wait until exactly three OneJackPotPoint_pre children sit under the bar at "Camera/SlotsAndReward/DiamondPlane/OneJackPot". That proves each 7 sent its point. Then I wait for the pick pop-up and pause one second so the open animation settles before I click OnClick1. I wait for SecondObj to become active, assert that the revealed ClickLab[1] reads "MINOR", and close the pop-up. After that I wait until the pop-up is gone and CanSpin() is true again.

The oncejackpot test needs no pick. It waits for the popup, asserts that winJackPotAlert[0] (the minor banner) is active, waits one second, then closes it.

Both tests end with the same payout checks. FeaturePaid equals 10 * 900. Coins equal the starting coins minus the 900 bet plus that prize. The level database agrees with Coins, and Engine.Exceptions is empty. I'm pinning the exact amount instead of the looser ">= 3 * 900" used by the phoenix test, because a minor jackpot is a fixed multiple, and an exact value catches double-pays or a wrong tier. The generous RunUntil timeouts leave room for slow animation chains, and the CanSpin() condition makes sure the machine really returned to idle, not just that the pop-up closed.